When a recompiled ARM9 function returns by popping its return address into the PC, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. It should come from bit 0 of the address actually returned to. After a pop-to-PC return, R14 need not hold that address, so execution can resume in the wrong instruction set. The Thumb state after these returns must match the return address in every function with this epilogue.

Each of these epilogues pops the saved return address into a local: _112_ in the first function, and _176_ and _176_i1_ on the two exits of FUN_020D4D70, including the shared exit at 0x020d4dce. If the address is not the one the caller expects, the code dispatches through Recomp.IndirectJump and Recomp.TailJump. It then writes the Thumb bit from ctx.R14 & 1. That models BX LR, but a pop into the PC takes interworking state from the popped word. R14 holds whatever the link register held before the pop, so its bit 0 can differ from the popped value's. When that happens, the recompiled code resumes in the wrong instruction set. The fix is to compute bit 5 from the same local that was checked and passed to IndirectJump. Re-reading R14 or adding another register read would reproduce the mistake.

The popped local also covers the path where no indirect jump is taken, because it still holds the popped word with its low bit intact. I need to confirm that each local is declared in a scope that reaches the WriteCPSR line, not only inside the dispatch block. Every function with this epilogue needs the same fix and a matching comment. Because functions do not all name their popped-address local the same way, I have to pick the right local in each one. A test should return to a Thumb address while R14 has bit 0 clear, and the reverse case, and check CPSR bit 5 on both exits.